In the simulated TEOAE hardware, choosing Extend on a paused diagnostic test (one without pass/refer) does not make it run on past its set duration. Extend should also work on a paused test. It should resume recording and add another test duration, just as it does for an ended test.

Today Extend assumes the test has ended. It sets hardware.RunningMeasurement and then, under a lock, starts the measurement over. When the test is only paused, measurementThread is still alive inside DoMeasurement. There, endTime is a local set once to testTime + GetDuration(), so nothing from outside can move the deadline. To fix this, I promote endTime to a field. Extend then checks whether measurementThread is non-null and IsAlive. If so, it adds GetDuration() to endTime, clears paused and returns. The already running loop picks up the new deadline.

I prefer this to stopping the live thread and starting a new one, because that would mean joining the thread and rebuilding state mid-run. The ended-test path stays as it is. I read measurementThread into a local once so the null check and IsAlive see the same thread. endTime is written from two threads. The loop probably tolerates a slightly stale read, but I'll check whether it should be volatile. A test should pause a diagnostic test and enable Extend from the echo view's menu. It should then check that the status is Running, that extendedRun is set, and that the recorded time ends up past the 3-second duration.